The GALNOTIA project does not build. Source files import namespaces such as M4, Modulus and Ninject that the project no longer resolves. The order form and its siblings need to compile again against only the libraries the project still uses, and keep working as they do now.

This order form pulls in M4.BussinessLogic, M4.Charts, M4.Classes, M4.Tws, the Modulus.JIFFY.StrategyManagement namespaces and Ninject, and none of them resolves. As far as I can tell the form uses only GALNOTIA.DataFeed, Nevron controls, System types, Ray.RayApi, Global and Contract. I'll drop those imports and keep the ones in use. I still need to check that Contract resolves from GALNOTIA or DataFeed and not from one of the removed namespaces. While in here I'll write `ContractObj = new Contract(c)` without the redundant `this.`, which doesn't change behaviour.

The same cleanup runs across many other files, so it has to be coordinated. DDFDataManager becomes ctlData, with a global alias so old references still compile. Static imports must point at GALNOTIA.ctlData. One call that doesn't exist, `size()` on a byte array, becomes `Length`. The real test is a clean build. After that, opening this form for a contract should still request scrip info and select the right exchange.